Several edits on the configuration pages post to the asset groups actions page, and that page does not handle them. Deleting a static or dynamic asset group, renaming a dynamic group or an IP location in place, and opening or saving a location from the package shares page's edit dialog all fail today. Each of these should work and answer in the JSON shape the page's scripts already read: {Error, Emsg, AddedRows}. A group's delete should take its members with it, and each delete link should remove only its own kind of group. A rename to an empty name should be refused with a message.

Right now the actions page switches on the query's action. It knows the add dialogs of a static group, a dynamic group and an IP range location, plus deliplocation, loadFilters and the AD import dialog. The location dialog finds an existing location through StoredLocation, which reads Realstart and Realend from the query string. The asset groups page uses those names. The package shares page's edit dialog names the same location by startIP and endIP, so it has no way in. The delete links for groups (delassetgroup, deldynassetgroup) and the in-place renames (dynAssetGroupTbl, iprangelocations) have no case at all, so those edits do nothing useful.

For the location dialog, I don't want a second copy of the form and save code just because the query keys differ. I'll make StoredLocation, WriteLocationForm and SaveLocation take the names of the start and end keys. frmaddiprangelocation passes "Realstart"/"Realend" and a new editIPLocation case passes "startIP"/"endIP". The form keeps its id, frmaddiprangelocation, so both pages' scripts post the same fields. The package shares list needs more in the answer than the asset groups page does. For an edit, the row should also carry the old StartIP and EndIP, so the script can find the row to replace. It should end with "1" when no share password is kept and "0" otherwise. That means StoredLocation also has to select SharePassword. For an add, the row stays at five cells: name, start, end, and two empty strings.

Deleting a group clears tblAssetGroupLink for it and then the tblAssetGroups row. Both statements are limited to Dynamic = @dynamic. Because of that, posting a static group's id to deldynassetgroup removes neither the group nor its links, and the same holds the other way round. One method with a flag covers both links. The answer is a success with no rows. groupID comes from the form and goes through int.Parse, so a missing or non-numeric id throws rather than answering JSON. That fits how the scripts post it, but it's worth knowing.

The two renames are the same shape: trim the posted value, refuse an empty one with its own message ("A group name is required." or "A location name is required."), run an UPDATE, and answer the name HTML-encoded as the cell's new content. I'll write one Rename helper that takes the SQL, the message and the row's key parameters, and appends @name. The dynamic group rename is limited to Dynamic = 1. The location rename finds its row by Realstart and Realend from the form, defaulting each to an empty string.

The rest of the page stays as it is. That includes deliplocation, the group add dialogs and the JSON writer. The package shares page's script and the asset groups page's script probably already post these action names and fields. I'll check that the editable cells' posts carry groupID, Realstart and Realend in the form and not the query.

Tests should pin down a few things. deldynassetgroup leaves a static group and its link in place. delassetgroup answers exactly {"Error":false,"Emsg":"","AddedRows":[]} and removes the group with its links. After both deletes, the groups page no longer lists the names. A blank rename gives an error, while a name containing "&" comes back as &amp; and shows up that way in the groups table. For a location, the editIPLocation form should open prefilled from startIP and endIP. Saving should return the longer row with the old range and the password flag. An in-place rename via iprangelocations should then change the stored name.